The test accessor classes use terse, inconsistent parameter names such as `a`, `o` and `obj` on their constructors and `AttachShadow` methods. This makes them harder to read and the names differ from file to file. I want clear, uniform names across all accessors, with no change in behaviour.

`WordWrapText_Accessor` takes a `PrivateObject` named `a` in its constructor and passes it straight to the base class. Its static `AttachShadow(object a)` wraps the given instance in a new `PrivateObject` together with `m_privateType`. The other accessors do the same thing but call the parameters `a`, `obj` or `o`. Nothing is broken. The names just say nothing about what they hold, and readers see a different convention in each file.

I am renaming the constructor parameter to `privateObject`, because that is exactly what it is. I am renaming the `AttachShadow` argument to `target`, since it is the object being shadowed. I am doing this in every accessor, not only this one, so they stay consistent.

Where a file has `<param name="...">` doc tags, they need to follow the rename, or the documentation will point at parameters that no longer exist. This file's Japanese summaries don't name the parameters, so they stay as they are.

Behaviour does not change, so the existing tests that use these accessors only need to build and pass. One thing still needs a look: any caller that passes these arguments by name would break.